Some local variable names in the interactive manual's controller input code make the logic hard to follow. The flag in `ReplaceWithNewDevices` is called `first`, but it is set whenever any device is newly added, not only the first one. Its own comment has to correct the name, and it sits right next to the real `firstDeviceAssigned` field. The per-device action sets are held in locals called `vars`, which says nothing about what they are. I want names that say what each variable holds, with input handling behaving exactly as it does today.

The class keeps a dictionary, `devices`, that maps each `InputDevice` to an entry holding an action set and a `currentDirection`. Several methods pull that action set into a local named `vars`. `RemoveDevice` does it before setting the set's `Device` to `InputDevice.Null` and destroying it. The help-toggle loop does it, and so does the main per-frame loop that reads `ChangeSelection`, `Select`, the page and zoom actions, `Pan` and `Deselect`. Separately, `ReplaceWithNewDevices` keeps a boolean named `first`. It starts false and becomes true whenever `AddDevice` returns true for any device in the new list. After removals, that flag gates the block that checks `this.firstDeviceAssigned` and applies the one-time delay.

The problem is the naming, not the behaviour. `first` reads as "this is the first device", and the comment above it exists only to say it means "at least one device was added". It also sits beside `firstDeviceAssigned`, which really does track the first-ever assignment. That makes the condition `if (first)` followed by `if (!this.firstDeviceAssigned)` easy to misread as checking the same thing twice. `vars` is generic enough that, in the long `switch` over `InteractiveManual.ViewEnum`, a reader has to scroll back to learn that each `vars.X` is an action on the current device's action set.

I'll rename `first` to `anyDeviceAdded` and every `vars` to `deviceActions`. The new names state exactly what the code already does. I'm deliberately not restructuring. For example, I could pull the repeated `keyValPair.Value.actions` lookup into a helper, or split the big `LargePages` if/else chain into smaller methods. Both would touch control flow, including the exclusive-per-frame ordering where a bumper press suppresses zoom. Keeping this a pure rename means the ordering, the `ZoomThreshold` comparisons, the 0.1 pan dead zone and the half-scale-factor clamps are all left exactly as they are.

There are a few things to check while renaming. Each `vars` is scoped to its own method or loop body, so using the same new name in each place doesn't collide. I'll confirm nothing else in those scopes is already called `deviceActions` or `anyDeviceAdded`. I also need to catch every use. The main loop uses the action set in many places, including the negated `-vars.ZoomOut.Value` and `-vars.Pan.Y` expressions, and a missed one would fail to compile rather than silently misbehave, which is reassuring. The comment in `ReplaceWithNewDevices` saying the flag covers any added device can stay; it now simply agrees with the name.

Nothing outside this class should need to change, because these are all locals and the field `firstDeviceAssigned` keeps its name. Still, I'll search the project for any reflection or string-based lookups, which are unlikely for locals. I'll also check that no other file documents these names.

Since behaviour is meant to be identical, a test should pin the existing semantics rather than anything new. Calling `ReplaceWithNewDevices` with a list containing one already-known device and one new device should still trigger the added-device path, as should a list where only a later device is new. A call that adds nothing should not trigger it. Removing a device should still detach and destroy its action set and drop it from `devices`. Input behaviour, such as `Select` calling `HandleInteract` and page, zoom and pan handling in the large-page view, should be unchanged. A manual play-through with a controller would cover most of this.